Every web API client in the code base serializes its request body the same way: UTF-8 bytes, a content type, and a write to the request stream. The eBay GetOrders call repeats this too. That logic should live in one shared place, so clients stay consistent and any fix applies to all of them.

The eBay GetOrders call builds an XML body and sets ContentType to "text/xml" on the HttpWebRequest. It encodes the body as UTF-8 and writes the bytes into the request stream itself. The Blitz, Cart3D, ChannelAdvisor, Sears, ChannelOnlineMarketplace and Jet clients do nearly the same thing. They differ only in content type, and in whether a null body sends a ContentLength of 0 for non-GET methods. I am adding a shared helper to Calvino.EnterpriseLibrary that takes the request, the content type and the body string. It writes the body, and it keeps the Cart3D/Jet handling of an empty body. A small utility is a better fit here than a base class for the clients, because each client sets different headers and reads responses differently.

For eBay, the body is never null, so the request still goes out as text/xml with the same UTF-8 bytes. The headers stay as they are. System.IO and System.Text are no longer needed in this file.

A test should pin three things. First, a non-null body gets the given content type and the exact UTF-8 bytes. Second, a null body on a POST gets ContentLength 0. Third, a null body on a GET writes nothing.